The file-transfer wait logic compares incoming message op codes against the bare numbers 133 and 784. Readers cannot tell which message types these are, and the values could drift from the message classes' own definitions. The checks should refer to those message types by name.

In the wait loop, while mresCompletedSignal is not set, each incoming message goes through an if check and then, only if that fails, an else-if check. If msg.OpCode is 133, the message is cast to CyritraFileXferHdr, and the signal is set only when the header's MessageId matches this request. If msg.OpCode is 784, a header is already held, and its MessageId equals fileStartId, the timer is stopped and restarted. The cast in the first branch shows that 133 belongs to CyritraFileXferHdr. The 784 branch only has to stand for a prep-status message, probably CyritraFileXferPrepStatus. Literals like these are hard to read and can silently go stale.

I'll compare against CyritraFileXferHdr.OP_CODE and CyritraFileXferPrepStatus.OP_CODE. I still need to confirm that both classes expose an OP_CODE constant and that it holds 133 and 784 respectively, so the behaviour stays identical. Nothing else in the branch logic changes. A test could feed a header and then a prep-status message, and check that the timer resets and that the signal is set only on a matching id.